Help > Test Data does nothing when clicked. The menu item exists, but nothing opens, so there is no way to see which positions (latitude, longitude, speed) and presence reports the connected gateways have sent. That makes it hard to tell whether a radio is reporting at all, or whether a problem lies in the map or the status view. Clicking Test Data should open a window that lists every reported position and every registration or departure, each with its time and radio. When no gateway is connected, both lists should be empty.

The click handler for the Test Data menu item is an empty stub, one of several in the main form. There is nothing for it to display yet, because the dispatch controller keeps no record of GPS or ARS reports. So the controller needs a GPSData and an ARSData collector. Each connected gateway has to be added to both collectors as it connects, and their add-data events need to update the subscriber status. A new position should also update the GPS tracking, where that applies, and be written to history as a GPSHistoryEventV2. The form handler can then just read GetAllGPS and GetAllARS.

For the window itself I will build a plain Form in code rather than a designer form, since it is only a diagnostic view. It holds two details-view ListViews. The GPS list fills the window and has Time, User, Latitude, Longitude and Speed columns. The ARS list is docked at the bottom with a height of 140 and has Time, User and Present columns. Times are converted to local time. Coordinates use five decimals and speed is shown as a whole number. Presence reads "Yes" or "No". The lists are named gpsData and arsData so a test can find them. I open the form with Show(this), not a modal ShowDialog like Manage Gateways, so the operator can keep dispatching while it is open. The catch is that the lists are a snapshot taken when the window opens and do not refresh on their own. That seems acceptable for test data.

The tests should cover two things. First, opening the menu with no gateway connected gives a window titled "Test Data" whose two lists are both empty. Second, when a gateway reports a position and a departure, the subscribers' latitude, speed and availability change, both collectors hold exactly one entry, and the position appears in the history.